Downloading message contents from Microsoft Graph fails today. The download groups message fetches into batch requests, but the batch call is refused before it is sent because the endpoint check only allows paths under /v1.0/me/ and does not allow the batch endpoint. Even if the call went through, the groups are larger than Graph allows in one batch, so Graph would reject them. The wanted outcome: message bodies download reliably in batches Graph accepts, while the URL check still refuses anything outside the expected Graph endpoints.

ValidateUrl is the gate for Graph URLs. It requires https, host graph.microsoft.com, port 443, a path starting with "/v1.0/me/", and no user info. Otherwise it throws an InvalidDataException saying the continuation link is invalid. The bulk fetch posts to {Base}/$batch through Request. If Request runs URLs through ValidateUrl, which I should confirm but probably does, then every batch post fails with that error, because "/v1.0/$batch" is not under "/v1.0/me/". On top of that, the loop slices the message ids 25 at a time, and Graph takes at most 20 requests per $batch. So even an unblocked call would be rejected.

For the check, I allow exactly one extra path: AbsolutePath equal to "/v1.0/$batch". I don't widen the prefix to "/v1.0/", which would let through any Graph resource, including continuation links pointing outside the user's own data. An exact match keeps "/v1.0/$batchfoo" and "/v1.0/$batch/x" out. I add the new clause with && inside the existing || chain. Since && binds tighter, the path is rejected only when it is neither under /v1.0/me/ nor the batch endpoint, and the scheme, host, port and user-info rules still apply. I'll also check that Uri leaves "$" unescaped in AbsolutePath, so the comparison matches. The doc comment needs updating to describe the new rule.

For the size, I change both the loop step and the slice end from 25 to 20 and note Graph's limit in a comment. The two numbers have to stay equal, or ids get skipped or fetched twice. A shared constant would guard that, but a small local edit is enough here. The last chunk is simply shorter, thanks to Math.Min, and an empty id array runs no batch at all. Each inner request still asks for immutable ids and targets me/messages/{id}/$value, which is unchanged.

Tests should pin down several things. ValidateUrl should accept the batch URL and still accept a normal /v1.0/me/ link. It should reject "/v1.0/$batch/extra", "/v1.0/users/...", http, a different port and a URL with user info. A fetch of, say, 45 ids against the fixture should send three batch posts of 20, 20 and 5 requests, and every id should come back once.